Drilling down on a work order does not create sub-orders for components that are themselves assembled. A desk with a step that uses two cabinets, ordered three at a time, should produce a work order for six cabinets that refers back to the desk order. Today it produces nothing, or the wrong amount. Drilling down a second time on the same order should still be refused. Planners depend on this to schedule the building of sub-assemblies, so it needs to work and to order the right quantities.

When a work order drills down, it builds a requirements object and only processes it if `.Items.Count > 0`. Nothing fills that object from the work order first, so the count is zero and the drill-down quietly does nothing. The first fix is in the work order code: call `LoadFromWorkOrder` before the count check, both in the drill-down path and in the component-checking path. That sends control into this class's work-order loading, which in turn shows a few problems here.

The `Items` collection looks up by a string key. At several call sites we pass in `row("ItemID")`, `DR("ItemID")`, `DR("WOItemID")`, `fiLine.ItemID` or `Line.ItemID`. These are integers, or Objects that hold integers, and they probably bind to the by-position overload rather than the key. So the lookup either fetches an unrelated item or fails out of range. `Items.Exists(fiLine.ItemID)` sits next to one of these lookups and seems to check by key, so the exists check and the fetch disagree. Wrapping every lookup in `CStr` makes it a key lookup. I could instead change the collection accessor, but other callers may depend on lookup by position, so fixing the call sites is the narrower move. The collection class elsewhere has the same kind of `Remove` call in its tran-type exception branch, and that one gets the same treatment there.

The second problem is in the loading loop over each step's fill lines. It adds a dependency and sets `dep.Quantity`, but it never adds that amount to `I.Quantity`. The branch that is not required-amount sets `WO.QtyOrdered` from `I.Quantity`, so a drilled item would end up ordering zero. I will add the dependency quantity to the item's quantity. If the same component appears on more than one step, each fill line adds its own share, so the total adds up properly.

The third problem is in the branch where `ReorderAmount` equals `NC_RequiredAmount`. That branch walks the dependencies and adds each one's quantity into `WO.FillInfo.Dependency`, but within the loop it never makes sure the order covers what the dependencies reserve. I will raise `WO.QtyOrdered` to `WO.FillInfo.Dependency.Quantity` whenever it falls short. The check only ever raises the quantity, so an existing order that a user has already sized larger stays as it is. I will also set `buyQty` from `I.Quantity` at the start of the branch, so it starts from the current item rather than a value carried over. I still need to check how `buyQty` is used further down.

Two edge cases need care. If an item key is missing, the `CStr` lookups fail just as loudly as before, and the `Items.Exists` guard still protects the fill-line path. The PO and WO number write-back also goes through `CStr` now, so the vendor and order number reach the right item.

Tests should pin down a desk with one step needing two cabinets, ordered at three. Drill-down must return a message naming "for item Cabinet". There must be a work order for the cabinet whose `WOQtyOrdered` is 6 and whose `WODrillDownRef` is the desk order's number. A second drill-down on the same order must throw. Separately, saving a work order after removing steps should really delete the step rows. Right now the filtered rows from `Select` are thrown away and never deleted, and a `ReloadBOM` test checks this.